When a user-defined history group can't be found locally, formatting the user-defined history crashes instead of quietly producing nothing. A missing group should just write no output, so one absent group doesn't stop the rest of the content from being formatted.

Today FormatUserDedfinedHistory looks up the history group into lhg. If it is an observation type it calls FormatObservationHistory, and any other case goes to FormatHistoryDefault. That "other" case includes a null lhg when the group isn't found locally. The doc comment already admits FormatHistoryDefault reads lhg.ClassTypeID with no null guard, so a missing group ends in a null dereference. I also need to check how the observation branch's condition handles a null lhg. It probably evaluates false, or the code would already fail earlier.

The fix is to guard the call in the caller: the else becomes else-if lhg is not null, so a missing group writes nothing to either StringBuilder. I could put a null check inside FormatHistoryDefault instead, but the decision belongs where the lookup happens, and the callee can keep assuming a real group. I'll rewrite the summary to match. A test should pass an unknown userDefHistoryUid and assert there is no exception and both builders stay empty.